PartPlace still tags its fields with the old usage names from Ixtelix.Data. Key is marked as a primary-key usage, and DateEdited and UserEdited are marked as record usage. Other entities are moving to a smaller set of usage categories: hidden, view and edit. PartPlace should follow. Key should be classed as hidden, and the two audit fields as view-only. Then every entity describes the same kind of field in the same way, and screens and filters that read this metadata treat PartPlace fields like the fields of the other entities.

In PartPlace, Key carries an EntityMemberMetadata usage of Ixtelix.Data.Usage.PrimaryKey. It also has IsPrimaryKey:=True, NoSearch and NoFilter, so the usage value repeats what the flag already says. DateEdited and UserEdited use Usage.Record. Their description text already says fielduse=view, and both are Editable(False). The same pattern of old names appears in other entities: VeVaCode has PrimaryKey and Record, while Period, LangCode and Holiday have ForeignKey, Accessible and ViewOnly. The Usage values are clearly being reduced to Hidden, View and Edit, and each entity needs to move over.

For Key, Hidden matches what the other attributes already say: fielduse=hidden in the description, Browsable(False), AutoGenerateField:=False. Primary-key identity is still carried by IsPrimaryKey:=True, which I keep, so nothing that reads primary keys should lose that. I could have left PrimaryKey as the usage, but that keeps an outdated meaning on the usage field. It would also fail to compile if those enum members are dropped from Ixtelix.Data, which I probably need to confirm. For DateEdited and UserEdited, View matches fielduse=view and Editable(False). MaxLength:=25 on UserEdited stays as it is.

The other entity classes that still use PrimaryKey, ForeignKey, Record, Accessible or ViewOnly need the same treatment. Anything in Ixtelix.Data that switches on the old members also needs a check, such as grid or form builders or filter generation. A test should reflect over PartPlace and assert three things: Key reports Usage.Hidden with IsPrimaryKey still true, DateEdited and UserEdited report Usage.View, and whatever builds columns from this metadata still hides Key and shows the two audit fields as read-only.